The grid control used in our dialogs does not build and does not work. It has no instance setup, so its stored column widths are never prepared and nothing happens when it loads. It never gets the row data from the host grid of its dialog, so it stays empty. F2 and clicks call an edit routine that is missing. I want the grid to load its rows once, apply any init object that arrived before loading, and let users edit cells with F2 or a click. Read-only columns, disabled rows and empty lines must keep their current restrictions.

At the moment the grid only has its static constructor, which registers dependency properties such as IsAutomaticFocusOn and ShowSelectionAlways. There is no instance constructor. That means m_ColumnWidthsFromStorage is never created, CleanUpGridLastChange never runs, and nothing subscribes to Loaded. Because nothing handles Loaded, m_data is never built and ItemsSource is never set. The key and mouse paths already call DoEdit(cell), but that method does not exist. The using directive also treats DialogLifeCycleMonitor as a namespace when it is a type. I need its static RequestNotificationsForChildControl, so I switch to a static import. The ObvoNia.Interface.Dialogs import is probably needed by a type the new code names, and I still need to check which one. OnKeyDown has to be marked unsafe, probably because its body works with native pointers.

In the constructor I create the width dictionary and reset the last-change state. I also fix the DataGrid behaviour. Rows and columns belong to the host and are addressed by index, so columns must not be auto-generated, and users must not add, delete, sort or reorder anything. Sorting or reordering would break the link between a row or column index and the host's data. I hook Loaded and register with the life-cycle monitor only outside design mode, because the designer has no dialog or host to talk to.

I build the data object in the Loaded handler rather than in the constructor. GetDlgId and CNemMaskeWpfWindow.GetAblaufNum(this) most likely need the control to sit inside its dialog window, and that is not true while the constructor runs. Loaded can also fire more than once, for example when a tab page is shown again. So I create DormerioGridControlData only while m_data is null, give it a new GridForwarder, and apply m_pInitObjectBackup if an init object came in before loading. After that I set ItemsSource. On every load I set m_bIsReallyLoaded and call UpdateData.

DoEdit does nothing in these cases: the cell is null, its column is not a DormerioDataGridColumn, the column is read-only, m_bDoNotEdit is set, or RowIsDisabled is true. It also stops if the row index is negative, if CanChangeActualRowTo refuses the row, or if HandleClickToEmptyLine passes the click to the host. An empty row needs more care, because it shows a placeholder cell and not a real control. If m_bDoNotEditEmptyLines is set I return. Otherwise I set the column's SimulatedNotEmptyRow to this row and call UpdateElement with isNewElement false, which swaps the placeholder for the attribute's control. Finally I focus the panel's first child. I give focus to that control directly rather than going through the DataGrid's own edit transaction. The column builds its editing element the same way as its display element, so the control to focus is already in the cell's panel.

Some edge cases need guarding. The cell content may not be a Panel, or the panel may have no children, so the focus call is guarded. UpdateElement returns early when the element already matches the wanted kind, so calling DoEdit again on a row that is already simulated is harmless. Whether SimulatedNotEmptyRow ever gets cleared when the row's data arrives needs a look in the column and data code.

Tests should pin down the following. A new grid has auto-generation and all the user add, delete, sort and reorder options off. In design mode no Loaded handler is attached. Two Loaded events create the data object only once, and an earlier init object is applied to it. DoEdit leaves focus alone for read-only columns, disabled rows and while editing is off. An empty line stays a placeholder while empty-line editing is off. With it on, the line shows its control and that control gets focus.